The helper that raises property-change notifications for IsTrue, and marshals them to the UI thread, is called UpdateShapeDispatch. That name suggests it redraws something, which misleads anyone reading or extending the class. It should be renamed to say what it actually does. Behaviour must stay exactly the same.

Today, when currentState differs from lastState, the class stores the new state and calls UpdateShapeDispatch with nameof(IsTrue). That method only checks Dispatcher.UIThread.CheckAccess(). On the UI thread it calls OnPropertyChanged directly. Otherwise it queues a call to itself through Dispatcher.UIThread.InvokeAsync at Normal priority, inside a try/catch that swallows everything. Nothing in it touches shapes. The name is probably left over from earlier use and now hides its real job, which is raising property changes on the UI thread. I'm renaming it to OnPropertyChangedDispatch so it reads as a sibling of OnPropertyChanged.

It's a pure rename. The caller and the recursive lambda inside InvokeAsync both have to be updated, or the re-entry would point at a name that no longer exists. The method is private, so there should be no outside callers, though a quick search of the project for the old name is still worthwhile. The re-entry comment still holds as written. Behaviour, dispatch priority and the swallowed exception all stay as they are. Existing tests on the IsTrue notification, from both the UI thread and a background thread, should pass unchanged.